The enum members used by our header display attribute converters are in SCREAMING_CASE, and several don't match the keys the server sends. For example, "pageImage" maps to PROCESS_IMAGE and "profileTitle" maps to PROCESS_TITLE. Members should follow normal C# PascalCase naming and mirror the wire keys. Then the mappings read as obvious one-to-one correspondences and need no explanatory comments.

ProcessHeaderDisplayAttributeConverter builds a dictionary from server keys ("clientId", "externalReference", "pageImage", "profileTitle", "templateTitle") to ProcessHeaderDisplayAttribute members such as CLIENT_ID and PROCESS_IMAGE. Two keys differ from their member names, and a doc comment exists only to warn about that. The issue converter has the same problem with FIELD_FORM_TITLE, and the form field content-type switch has it with USER_ASSIGN, CLIENT_ID and the misspelled READ_ONLY_INTEGRER. Keeping the odd names and documenting them spreads the confusion. So I'm renaming the members to PascalCase forms of the wire keys: ClientId, ExternalReference, PageImage, ProfileTitle, TemplateTitle.

The string keys themselves don't change, so deserialization behaves the same. Only the members the keys resolve to get new names. The enum declarations and every reference to the old member names elsewhere in the project probably need updating too, including view code that switches on these values. I still need to check whether any member names are persisted or compared as strings. A test should feed each of the five keys through the converter and assert that it maps to the expected renamed member.